In the photo editor, redoing an undone stroke can make a stray preview line permanent. This happens when the line was drawn for a stroke the platform then cancelled. After a redo, the image should hold only strokes that were actually committed, with no leftover temporary preview lines.

Right now RedoAction pops the last entry from UndoneOperations back into Operations and invokes it on the current Canvas. That canvas draws onto PhotoWithTemp. The comment on it admits this: it draws without rebuilding, so any temporary line on the displayed image gets copied into PhotoWithoutTemp. If DrawTemporaryLine runs for a stroke that never commits, say because the platform cancelled the touch, the preview line survives the redo and becomes part of the committed photo. The fix is to make PhotoWithTemp a fresh copy of PhotoWithoutTemp and point a new SKCanvas at it, then invoke only the redone operation. Rebuilding by replaying every operation from the original photo would also work, but it is unnecessary, because PhotoWithoutTemp already holds everything before the redone step.

I should probably check whether the old Canvas needs disposing when I replace it. The test should work like this: draw an empty path, undo, draw a temporary line across the middle, redo, then draw another empty path so that any displayed temp state is refreshed from the committed image. It should then assert that pixel (20, 10) is still white.